The integration test helpers are duplicated across test classes. OemData carries its own copy of the "assert 200 OK and parse the JSON body" logic. Other tests reach into CartTests to borrow its sign-in helper. Consolidate these shared helpers so each lives in one obvious place and the test classes stop depending on one another.

Right now OemData.Ok awaits the response and reads the body. It asserts the status is OK, and the failure message carries the request URI, the numeric status and the body. It then returns default for an empty body, otherwise the parsed JsonElement. Catalogue already has an Ok taking a plain HttpResponseMessage, which I understand does the same job. Keeping two copies invites drift in error messages or empty-body handling. So I will keep OemData's extension signature for existing callers and make it await the call and delegate to Catalogue.Ok. I still need to confirm that Catalogue.Ok treats an empty body the same way before relying on it.

Sign-in gets the same treatment. CartTests.SignIn is internal and used by StoreTests and CatalogueTests. I will move it to OrderFlow.SignIn and update CartTests, StoreTests and CatalogueTests to call it there. A test should still show that a failed call reports its URI and body, and that an empty OK response yields default.